The placeholder classes each hard-code their identifying letter ('T' for element type text, and likewise 'L' and 'K' elsewhere) in GetChar, so the characters live scattered across files and can drift. The letters should be defined once and referenced consistently. The redundant string casts around translated texts should also go.

Right now GetChar in this element-type placeholder returns the literal 'T'. The system-date and system-time placeholders return 'L' and 'K' the same way. Anything else that needs to recognise these letters, such as parsing or validation, probably repeats them, which invites mismatches. I want each letter held as a named constant on the Placeholder base, for example TYPE_CHAR here, and each subclass returning that constant. The value must stay 'T' so existing templates keep working. I still need to check that Placeholder actually defines TYPE_CHAR, SYSDATE_CHAR and SYSTIME_CHAR with the old letters, and whether other code that uses the literals should switch to them.

While I'm in these files, GetLabelText and GetDescriptionText wrap (multiLanguage._Text)"..." in an extra (string) cast. That cast is probably redundant given an implicit conversion to string, so I drop it. This only compiles if _Text really does convert implicitly to string, so I need to confirm that. A test should pin down that GetChar still returns 'T', 'L' and 'K', and that the label and description texts are unchanged.